Several loops in this form step through catalogue rows (Первоначальная_База.DataGridView2) and the `list` array with a counter `tt` whose type and scope are never stated. Where `tt` comes from, and whether it is a typed integer or a late-bound value, depends on compiler options or on some wider declaration. Each loop should use its own integer counter, so the matching and rebuilding of `sostav` give the same result whatever the project settings are.

Today the two catalogue-matching loops (one under `nezamena:`, one under `nesechenie:`) and the loop that rebuilds `sostav` from `list` all begin with `For tt = 0 To ...`, with no `As` clause. What `tt` is then depends on things outside these lines. With Option Infer on it is an Integer local to the loop. With inference off it may be late-bound Object. Or it may bind to some `tt` declared more widely, probably a field, which every loop then shares and leaves holding a value afterwards. Inside these loops `tt` indexes `DataGridView2.Item(..., tt)` and `list(tt)`. An untyped or shared counter there is fragile, and it is hard to tell from reading which one is in play. I will declare `tt As Integer` on each of these loops. That makes the type explicit and limits the variable to its loop. I prefer this to one `Dim tt` at the top of the procedure, which would keep the sharing.

I still need to check two things. First, the procedure must have no local `tt` in an enclosing block, because a loop variable with the same name would then fail to compile. Second, nothing after these loops may read `tt` expecting its last value. I leave `regexIndex` alone here. A test should show that catalogue matching against `regex` and the `sostav` rebuild, including skipping `"-0"` entries, give the same output as before.